The private list in AsyncTerminalController is named systemMessages, which breaks the project's convention of an underscore prefix for private fields. It should follow the convention so it reads consistently with the rest of the codebase and passes naming checks. Behaviour must not change.

AsyncTerminalController keeps a private readonly list of (MessageTier, string) tuples called systemMessages. PostSystemMessage appends to it, and the public SystemMessages property exposes it as an IReadOnlyList, oldest first. The only issue is the field name, which lacks the underscore prefix the convention expects for private fields. This is purely about style and consistency.

I'll rename the field to _systemMessages and update its two uses, the SystemMessages property and PostSystemMessage. I won't touch the public SystemMessages name, because callers depend on it, and I'm keeping the field private and the collection expression initializer as it is. The field is private, so nothing outside the class should reference it. Reflection-based tests that look it up by name would be the exception, and I still need to check for those. No new test is needed. Existing tests that post messages and read SystemMessages back in order should pass unchanged.